ZIP and RAR handling after a successful check has three faults. Smart extraction still extracts a RAR or ZIP set when one of its volumes is listed as missing or broken, so the guard that should stop it does nothing. With "append archive name" chosen, ZIP contents go into a folder named after the PAR2 set, not after the ZIP file, so several ZIPs from one set end up in the same folder. ZIP files are deleted after extraction even when the user has not asked for archives or all files to be removed. Each of these should follow the user's settings.

Smart extraction checks ListBoxArchivesSmartExtractions before it extracts. For entries ending in a RAR volume extension, and separately for entries ending in ".zip", it clears SmartOperationIsOK or ZIPSmartOperationIsOK when the entry text contains "Missing - " or "Broken - ". The case-insensitive SmartOperationErrors regex in the same block only looks for the bare words Missing, Broken and Damaged. As far as I can tell, the code that fills the list writes the status with a colon, "Missing : " or "Broken : ", so the hyphen strings probably never match and damaged sets go on to extraction. I still need to confirm the exact entry format where the list is filled. If it is the colon form, I change both checks and the comment above the RAR check to that string. I keep the same literal in both places so RAR and ZIP follow the same rule.

For the ZIP destination, ZIPAppendFoldername takes the folder name from the directory of the PAR2 path in column 2 of Par2ListView. ZIPAppendArchiveName currently also uses column 2 and calls GetFileNameWithoutExtension on it. That gives the PAR2 set's name, so "a.zip" under "D:\dl\Show\set.par2" goes to "D:\dl\Show\set\". Every ZIP in the set then extracts into that one folder. The loop already holds the ZIP being processed in `zips`, so I take the name from that. "a.zip" then goes to "D:\dl\Show\a\", and I update the comment to show that example.

DeleteZipFiles starts with a check on DeleteZip Or DeleteAllFiles. The only caller I know of, the ZIP extraction path, invokes it only inside If DeleteZip = True, so that first half is always true there and every extraction deletes the ZIPs. I gate deletion on DeleteRar Or DeleteAllFiles instead. That is the same choice that governs removing archives, so a user who has not asked for archives or all files to be removed keeps their ZIPs. I also note at the call site that DeleteZip alone no longer removes anything. I need to check that no other caller depends on the old condition.

Some related state lives elsewhere. ListBoxArchivesSmartExtractions should be cleared together with the other lists in ClearAllControls. Otherwise a "Missing : " entry left from an earlier set could block the next one once the check actually matches. The split-join path is covered by the same tests. Parts should be joined in name order, and the AutoContains filter should match only the current set's name. Those parts are worth fixing together.

Tests should pin down four things. A RAR set with one volume marked missing is not extracted by smart extraction, and a clean set is. A ZIP set with a broken entry is likewise skipped. Extracting "a.zip" with append-archive-name writes into a folder named "a". ZIPs are deleted only when DeleteRar or DeleteAllFiles is on, and are kept otherwise. Building stored RAR archives in the test, along with small PAR2 sets, avoids relying on external sample files.